The boot setup for the challenge victory counter's label does the same lookup twice. It finds the label once through the prefab helper and then again straight from the loaded GameObject, and the comment describes both. I want this to happen once, so the setup stays easy to read and keep up.

Right now the boot code for the challenge UI passes "ChallengeVictoryCounterPrefab" to the Prefab helper, with a callback that finds "Label" and gets its UILabel. The very next statement does Resources.Load<GameObject> on the same name, finds "Label" and gets the UILabel again, then throws the result away. The comment says this is on purpose, covering the label "as the counter finds it and as the menu loads it (a GameObject)". So the second load probably exists only to touch the same component through another route.

I'll keep the Prefab call because it matches every other prefab entry nearby, such as newChallengeWindowPrefab. I'll drop the raw Resources.Load line and shorten the comment to match. One thing still needs a look: whether anything depends on that GameObject load happening at boot, for example code that reads the prefab as a GameObject and not through the helper. The other changed files may cover that. A check should confirm that the victory counter's label still resolves when the menu shows the counter.